The backup schedule form does not build. Its partial class files disagree on the class name (frmSchedule, frmDNDSettings, and one is even in the peldaDex namespace), so they never join into one form. Some members are defined twice, and older code refers to controls and helpers the current form lacks. I want the backup schedule and pause-backup forms to compile as single classes so scheduling can be used again.

This file declares partial class frmSchedule, but the rest of the form, including the designer half, is probably meant to be frmBackupSchedule. So I rename the declaration here and in the sibling partials, and fix the ones sitting under the wrong class or namespace. The task registration code calls RegisterTaskDefinition with a bare TaskCreation.CreateOrUpdate. Inside rClient that short name probably resolves to something other than the enum in Microsoft.Win32.TaskScheduler, so I fully qualify it. The logic stays the same: it uses a password logon when both WindowsUser and WindowsPass are set, and SYSTEM with a service-account logon otherwise.

The Events region was written for the older frmSchedule design. It contains ControlStyle, LoadImages and AddLocalDrive, which style controls that frmBackupSchedule does not have. Rewriting it against the new controls is a larger job. Deleting it would throw away logic I may still want to port. So I exclude it with #if false and a comment explaining why. The sibling files get the same treatment for the old Load handler, Dispose, EditForm and the duplicated save routines, which would otherwise be defined twice. They also get the control-name fixes (ChkFirst, chkWednesday, rbOnceOnly) and the unqualified colors font references.

The main check is a clean build. After that I need to confirm that registering a schedule still creates or updates the task under the right account.